Several view models in the training (Formazione) area, and a few others, use names that are misspelled or misleading. Examples are a backing field spelled _lstDatiCorsiffettuati, an event handler named argomentiSelezionaCompletata, a field for a list of teachers called _lstDipendenti, and region labels like "Commanda" and "Propreties". These make the code harder to search and read, and they invite mistakes when someone edits a property and its field together. Rename them to consistent, correctly spelled names that match their properties and the usual naming conventions. Behaviour must stay exactly the same.

In this view model the list property LstDatiCorsiEffettuati is backed by a field spelled _lstDatiCorsiffettuati, which is missing an "E". The field is read and written in several places. The search task assigns the field directly so the list change is raised once, after the await. The export path checks the field for null or empty right after setting the property. The property getter and setter also use it. Because of the typo, searching for the property name does not find the code that touches its storage. The topic-popup handler argomentiSelezionaCompletata has a name that is both misspelled and out of step with the event it handles, which is popupVM.SelezioneCompletata.

The fix is a plain rename. The field becomes _lstDatiCorsiEffettuati so it matches its property. The handler becomes popupArgomentiVM_SelezioneCompletata, the sender_Event form the IDE generates, so its source is obvious. I keep the direct field write in the search task as it is. It is deliberate, and changing it to a property write would raise an extra notification. The sibling per-employee view model gets the same treatment. Its field _lstDatiCorsoEffettuato becomes _lstDatiCorsiEffettuati. A local there is named LstDatiCorsiEffettuati, exactly like the property, so I lowercase it to stop it shadowing the property in the reader's eye. In the teacher picker, _lstDipendenti becomes _lstDocenti. In GruppiFunzionaliViewModel, removeUserCommand gains its underscore, and the region "Commanda" is corrected, as is "Propreties" in the teacher picker.

One rename is not private. LstFunzioanlita becomes LstFunzionalita, and it is a public property, so any XAML binding to it by name has to change too. Otherwise the list silently goes empty at runtime with only a binding error in the output. The NameOf call in SelectedModulo updates with it. The other renames are private fields, locals and a handler subscribed in the same file, so the compiler catches any missed use. The Sicurezza loop variable attivit becomes attivitaHelper. A needless $ on a constant string also goes there, and the string text itself does not change.

There is no new logic to test. What matters is that the project builds and that the bindings still work. Choosing topics in the popup should still replace the topic filter. The export should still stop with "Non sono presenti corsi da esportare" when the search returns nothing. The features list in the group editor should still fill when a module is picked. That last one is the binding most likely to break.